The new settings form needs to resolve the user's saved product ID into a product so it can show which product is selected. Right now there's no simple way to get one product by its ID. Separately, the allowed-sender lookups need to match the renamed profile interface call so they keep working.

This class exposes a Products list and an F2EProducts list, but nothing resolves one product from a Guid. The new settings screen has a product label that probably gets filled from the saved product ID. Without a lookup, every caller would write its own search over Products. I'll add a small public method that returns the first product whose Id matches, or null when none does. That matters for Guid.Empty, which the main form saves when a user authenticates without a product. The settings form should then show nothing rather than throw. A test should check that a known ID returns that product, and that an unknown ID or Guid.Empty returns null.

GetAllowedSenders and GetProductDetail both call ProfileInterface.GetAllowedSenders. That call is being renamed to GetAllowedSenderList, so both call sites change to match. Their behaviour stays the same: each still returns result.Result. I still need to check that no other callers use the old name.